Many test classes each carry a private copy of the helper that pulls the error text out of a boundary's returned DataSet. The copies have drifted: some tolerate a null result and some do not, and some put a space between the two message parts. We want one shared helper so every test reads refusals the same way.

In this file, Erro(DataSet) checks for an "Exception" table with at least one row. It then returns Description plus a space plus DescCompl from the first row, or null. It does no null check on the DataSet itself. Other test classes have near-identical copies. Some add a ret != null guard, and several join the two fields with no space. So the same refusal can read differently depending on which class asserts on it, and a null return crashes here but not in the classes that have the guard. I'll delete every local copy. Each file gets a using static SGE.Tests.RegistroTeste so the existing Erro(...) calls bind to one shared definition and the call sites stay as they are.

The shared version should probably keep the null guard, since that only turns a crash into a null. The separator is the real choice. Any assertion that compares exact message text, or uses Contains across the join, needs a look so it matches whichever form I settle on. Other helpers, such as the Textos(Control) copies, may be worth sharing the same way. A test should pin down a null DataSet, a DataSet with no "Exception" table, and the exact concatenated text.